Two test projects each keep their own copy of the fake "grid form as a designer lays it out". The clerk grid tests have a private host that repeats the form, grid control, view, add and delete bars, binding source and all the interface properties, while the Job grid tests have their own hard-coded version. The same duplication exists for the helper that answers modal dialogs. Any fix or change to one copy has to be made by hand in the other. I want one shared definition of each helper that both projects use, with every existing grid test passing unchanged.

Today the private `Host` in these clerk grid tests implements `GridForm.IGridForm`, `Redesign.IGridViewForm` and `Redesign.IEditForm` itself. It builds a `Form`, `BindingSource`, `GridControl`, `GridView`, and Add and Del `BarButtonItem`s, adds a single "Name" column, shows the form, and has a `Type(row, value)` helper that writes into cell 0 of the underlying `DataGridView`. The Job grid tests have a nested `GridHost` that does almost the same work: three hard-coded columns, a docked grid, and a `Type(row, col, value)` helper. The five interface properties are copied line for line. Nothing is wrong functionally. The problem is the duplication across two test projects.

My plan is to move `GridHost` out of the Job tests into its own file and have its constructor take the columns as a `ParamArray` of `GridColumn`. The comment in that file notes that the SQLServer tests compile it too. The Job tests then build their three-column grid through a small `JobGrid()` factory. Here, `Host` inherits `GridHost`, passes the single "Name" column to `MyBase.New`, and only adds the edit-dialog part: the dialog form, its binding source, the save and exit bars, the name editor and the layout group, together with the `IEditForm` members. I am choosing inheritance over holding a `GridHost` in a field because the tests hand `h2` itself to `GridViewBuilder`, so one object has to satisfy both the grid-view and edit-form interfaces. Inheriting also keeps `h.Add`, `h.Del`, `h.Gv`, `h.Bs` and `h.Frm` reachable as public fields, so the test bodies barely change.

The one visible API change is that `Type` now takes a column index. The calls here become `Type(1, 0, "Bob")`, `Type(0, 0, "Anna")` and `Type(0, 0, "Anne")`, which write to the same cells as before. I am keeping the general three-argument form rather than adding a two-argument overload, because every caller here targets column 0 and an overload would only hide that.

There are a few things to watch. The shared grid control has `Dock = DockStyle.Fill`, which this host did not set before. That should not affect reading or writing cells, but it is a small difference. `Frm.Show()` now runs in the base constructor, before the derived fields such as `Dialog` and `NameEdit` are initialized. The base class never touches those fields, so the order should be harmless. `DialogAnswerer` moves in the same direction: it leaves the `SettingsTest` file for a standalone file that the Upgrader tests also compile. The project files still need a look to make sure each shared file is linked into both projects exactly once. Otherwise the build will report a duplicate or a missing type.

For testing, the existing cases are the check. The clerk test should still load "Ann", add "Bob", rename to "Anna", delete through the focused row, and see "Anne" through the redesigned builder. The Job test should still see its three columns. If both projects build with the shared files and these tests pass unchanged apart from the extra column argument, the refactor has kept behaviour.